Looking up a parameter by group behaves inconsistently with the ungrouped path. If the group's table has no "key"/"val" columns, or no row matches the key, the lookup still reports success with a null value. Listing a group's parameters also does not skip such tables. Both should report "not found" or skip, the same way the ungrouped path does, so callers can trust the boolean result.

In the lookup method, when a groupName is given, I fetch the table with GetParameterTable and walk its rows. Afterwards the method returns true unconditionally, so a table lacking key and val columns, or one with no matching row, yields true with value still null. The comment even records this as a quirk. Callers checking the bool then go on to use a null value. The fix is to return value != null. That keeps the "last matching row wins" behaviour, because value is overwritten on each match and only checked at the end. One edge case: a matching row whose val is null now reads as not found. That seems acceptable and consistent.

The listing method skips tables without key and val when no group is named. With a group, it iterates any non-null table. I'll add the same column check there so a malformed group table gives an empty list. The comments need trimming to match. Tests should cover: a group table without the columns (lookup false, list empty), a missing key (false), and duplicate keys (last value wins).